The new-contract window (KPZATR_UP_NOWA) has no test checking that it refuses to save an invalid contract. Today nothing fails if a change starts letting through a contract with no contract type, with no contract kind, with an end date before the start date, while an earlier contract is still open, or with a period that overlaps another contract. Each of these cases should be refused with the right message shown to the user, and no record should be written. This matters because bad employment periods corrupt HR data further down the line.

The test class already drives the contract windows through the helpers `WOknieUmow`, `Kliknij` and `Kontrolka<T>`, and it collects the messages shown to the user in `komunikaty`. The existing tests cover the happy path, where a contract is created and the message list stays empty. Nothing covers the refusal branches of KPZATR_UP_NOWA. Those rules sit in the form's validation and in the contract-overlap checks. A regression in any of them could go unnoticed.

I want a single fixture where every rule is reachable. I use person 7 with contract U1, running from 1 January to 31 March 2024 and closed, and contract U2, starting 1 June 2024 with no end date. With that setup, a new contract from 1 to 30 April passes the overlap checks. So any refusal on that date range comes only from the field I break: the type left unchecked, or the kind set to null. Reversing the same dates to 30 April → 1 April tests the invalid-period rule. A contract starting 1 July with no end date should hit KP024, because the earlier U2 is still open. February inside U1 should hit KP002, the overlap message.

I keep one open window and submit several times, not one window per case. Opening the window is the costly part, and keeping it open also shows that a refusal leaves the form usable. For that, the local `zapisz` clears `komunikaty` before each attempt. It sets the `podstawowaRadioButton`, the `rodzajumowyProstySlownik` value and both date edits, using `ValueIsDbNull` for a missing end date. Then it clicks `buttonOK` and records the joined messages. At the end I clear the messages and then cancel the window.

For the assertions, I compare the KP codes against the `KomunikatyKP.KPZATR` constants rather than copied text, so a wording change in those messages does not break the test without reason. The field-validation messages have no such constants, so I state them as literal strings. These are the required-type message, the missing-dictionary-entry message for the kind, and the invalid-period message. I trim each message, because the prefixes may carry whitespace.

There are a few edge cases. The type check could hide the other checks if the radio state carried over between attempts, so every call sets `podstawowa` explicitly. February 2024 ends on the 29th, which is a valid date and fully inside U1. The 1 July case only works if the open contract U2 is found before any overlap logic runs. I expect KP024 there rather than KP002, and the test records that order of precedence. If the order turns out to be the other way, I will need to look at the window's validation order and decide which behaviour is intended.

Finally, I check that `KPKUPiC` still holds exactly 2 rows. A refused save must not persist anything, even part of a record, so the test pins down that the rows are unchanged, not just that messages appear. No production code needs to change for this, since the test only documents the existing rules.